The HQ scene adds its own pieces to the player when they are missing: the body capsule, the mouth, a fallback SMG and the map-title banner text. That duplicates player setup that should exist once, for every scene. HQ should add only what is truly its own, the mutator effect in front of the eye. A player standing on the save corner or the exit should also trigger them the way a real VR player does, by moving the head with the body following below it. Today those volumes sit half below the floor, and the tests teleport the controller directly, so they do not show this.

Right now `HQ.PlayerParts` does much more than its name suggests. It checks whether `NewMaptext` has any `ASCIIText` and, if it does not, creates the `NewMaptext` and `Looptext` prefabs. It resizes `movecap` and adds a kinematic `Rigidbody` and a `VRPlayerCapsule`, wired to the main camera and its parent rig. It fills an empty `BaseWeapons` with a hand-built SMG drop and gives the mouth a trigger sphere, a `Rigidbody` and a `Mouth` whose owner is the body's `Damageable`. Only the fourth guarded block, the `MutatorEffect` child under the camera with its `MutatorText`, belongs to HQ.

Each of those player pieces is guarded by an "if missing" check. That means HQ quietly patches over gaps in the shared player setup rather than exposing them. The player a scene gets then depends on whether HQ ran. I want the capsule, mouth, weapon and banner text to come from one place. So I am cutting `PlayerParts` down to the mutator effect and deleting the `SMG` builder, which nothing else in this file needs once the weapon fallback is gone. I considered keeping the guards as a harmless safety net and rejected it: they would keep hiding a missing piece. Before relying on this, I still need to check that the base player setup really provides the capsule and its `HeadLocation`/`VRCameraRig` wiring, the mouth components, a base weapon for `GetWeaponObject`, and the banner text. If any of them is absent there, it has to be added there, not here.

With a real `VRPlayerCapsule` as the only way the body moves, the body follows the head, and its capsule stands on the floor and rises from it. The save sensor and exit volumes are 2×2×2 boxes centred at the corner position's height, so half of each sits below the floor. Lifting both centres by 1 on y makes them span the floor up to 2 m, which covers a standing body. I am leaving the `SaveSign` at its 1.2 height and keeping the z offsets of 2 and 4 and the box sizes as they are. I chose to raise the volumes rather than enlarge them so that they do not start catching things from under the floor or reaching further along z.

One edge case concerns the order of activation. The sensor is activated after `SaveGameContinueSensor` is added and its sign is set, and the exit after `NextLevelTrigger.NextMapName` is set. That ordering stays, so a player already standing inside a volume when it turns on still gets a consistent component.

The tests have to move the player the way the game does. At the moment `Stand` and `Walk` write to `PlayerControllerInstance.transform.position` and the elevator step writes to `game.player.transform.position`, which skips the head-follow path completely. They should instead place `VRCameraEye` 1.6 m above the floor spot and let the body settle under it. A small helper shared by all three keeps that consistent. `Stand` then still waits its 15 frames, and `Walk` keeps its loop of up to 600 frames until the map changes.

The tests should pin down a few things. Stepping onto the `SaveSensor` spot shows the save sign. Walking to `Exit` loads the next map. Stepping to z = 8 takes the seeded run to `map01_sewers` within the existing 300-frame loop. All of this should work with the head being the only thing the test moves. It would also be worth asserting that after HQ loads there is exactly one `VRPlayerCapsule` and one `Mouth` on the player, so any leftover duplication shows up.